The Callalia driver code should compile again. Its calls to Math.Max and Math.Abs, used to clamp sensor row counts and to decide when to resend the integration time, probably no longer resolve to the standard library's Math inside this namespace. Every file in the driver that uses them needs to build cleanly, with exactly the same runtime behaviour as before.

In this file, the hardware-info path sets BinningRows and PhysRows from sSensorBinAreas and sSensorPhysRows, clamped to at least 1 with Math.Max and cast to short. The integration-time path calls ParaSetIntegrationTime only when retVal is 0 and Math.Abs of the difference from _lastIntegTimeMs is strictly greater than 0.001. All three calls use the bare name Math. The likely cause of the failure is that something named Math is now reachable from CALREFEN.Driver.Callalia or an enclosing namespace. C# checks enclosing namespaces before the file's top-level using directives, so that symbol wins over System.Math. That is also why a file-level alias would probably not help here. Writing System.Math in full is unambiguous and keeps the edit local. Renaming the other symbol would spread the change much further.

The sibling driver file has the same pattern and needs the same fix. Overload resolution does not change, because the arguments are the same. To confirm nothing shifted, tests should check that a value of 0 or below still clamps to 1, and that the integration time is rewritten only when the difference exceeds 0.001 ms.